Setting the left or right position limit in the drive manager view model produces a bogus value when the feed is zero: the conversion divides by zero and writes the int cast of an infinite or NaN result into the CiA402 limit. Setting a limit while feed is zero should leave the limits untouched.

The LeftLimit and RightLimit setters turn the user value into encoder increments. Each divides by FactorGroup.PositionIncs2User_itf, divides by feed, multiplies by encoderIncs, rounds, and casts to int before assigning LeftLimitCiA402 or RightLimitCiA402. Feed is probably a double, so a zero feed gives infinity or NaN instead of throwing. Casting that to int gives an undefined-looking value that then goes into the CiA402 limit. Feed is likely zero until the drive parameters have been read, so a binding that pushes a limit early would corrupt it.

I will return early from both setters when feed is zero, so the CiA402 limits keep their old values. I prefer this to clamping or to writing zero, because any substitute value would be a made-up limit sent to the drive. PositionIncs2User_itf has the same divide-by-zero risk, and I'm not sure it can ever be zero; that needs a look. A test should set a limit with feed at zero and check that LeftLimitCiA402 and RightLimitCiA402 do not change, and check that a non-zero feed still converts as before.